The fan shot's Fire method keeps its fan width in a local called num. That name says nothing about what it holds, so the spread formula is hard to read. Give it a descriptive name, and keep the firing behaviour exactly as it is now.

In Fire, the local num starts as m_nowRange. When m_rangeTable is non-empty, num is replaced by the current table entry and m_rangeIndex moves on cyclically. When m_nowShotCount is greater than 1, each bullet's angle is angle plus num times (i/(n-1) - 0.5). The comments already call this value the fan width, but the name num hides that. Renaming it to range makes the spread expression read the way the comment describes. The same cleanup is going through the sibling shot classes, which get names like distance, bulletCount and angleStep. So I am only renaming here; I am not restructuring the code or pulling out a helper.

The name range appears in three places: where it is declared from m_nowRange, where the table value is assigned to it, and in the CreateBullet angle expression. All three must change together so nothing is left pointing at num. Nothing outside the method uses this local. A test should pin the output angles. For example, 3 shots at 45 degrees should fire at -22.5, 0 and +22.5 around the base angle, and the table should cycle the same way with and without entries.